The rocket speed-up tutorial no longer builds against the current engine and UI code. It still uses the old nested Narrative namespace import and an unused Flash events import. It calls the tutorial hand and star-reward bubble helpers with parameters that no longer exist, checks for a UWA platform value, and tracks step completion with an action name the tracking component no longer has. It should compile and behave as before: the same hints, the platform-specific texts on Universal Windows, and the same completion events for steps T2 through T6. It should also match the other tutorials being updated alongside it.

Right now this tutorial does its work through a handful of helpers. It cuts a hole sprite over the ball or rocket tile and calls Tutorial.ShowTutorialHandOnMc with addHoleToColliders, checkForInteractiveContainerParent, checkForControlParent and tutorialTile. It picks a _UWP text variant when the platform is PlatformInfo.PlatformType.UWA and the interaction is Camera or Tablet. It shows the reward hint through ShowTutorialSpeechBubbleForStarReward with jump and isButtonHint. At T2 through T6 it reports GameTrackingComponent.TutorialAction.Complete. Each of these refers to a name or parameter that has moved, so the file fails to build.

The other tutorials being brought up to date show what the current names are. Narrative is now reached through a static import of UserInterface.Screens.Narrative, not a namespace import. The Ixtarex.Engine.UI.Flash.Events import goes away. The Universal Windows platform value is UWP. The completion action is TUTORIAL_COMPLETED, which replaces the older spellings used in different files. I'll make the same substitutions here so all the tutorials report one action name to tracking, and the analytics side doesn't have to reconcile Complete, TUT_COMPLETED and the new value.

For the hand helper, the tile the hand should follow is now passed as followableTile. I'll pass ballTile and rocketTile under that name and drop the three boolean flags, since the helper no longer takes them. I could try to re-express those flags some other way. But the photo-wall tutorial is also reducing its call to just the movie clip, which suggests the helper now picks that behaviour itself. What I still need to check is that its defaults suit a hole sprite added straight to Root.Instance with MouseEnabled off. The old call said explicitly not to add the hole to colliders, and to look for an interactive-container parent rather than a control parent. If the new defaults differ, the hand could end up anchored or hit-tested wrongly. The same applies to the star-reward bubble. The old call asked for jump and isButtonHint as true, so I have to confirm the helper still makes the bubble jump and act as a button hint without being told. Otherwise the reward hint would look different in version A and version B of the AB test.

The platform check is the edge case I care most about. Only the enum member name changes, from UWA to UWP. The Camera and Tablet interaction conditions stay the same, and so do the "Tutorial.PowerUpTuto_1_UWP" and "Tutorial.PowerUpTuto_2_UWP" string IDs. The nearby comment still says "UWA"; I may bring its wording in line, but the logic around it does not change. I need UWP to be the real Universal Windows value and not some other platform. If it were, the variant text would silently stop appearing where it is meant to.

Nothing else in the step flow changes. The OnTutorialSpeechBubbleHide hookup to LevelCompleted.SkipRewardAnimation stays. HideCover stays. The order of the tracking calls stays. Outside this file, every other user of the old Narrative import, the old hand-helper parameters, UWA and the old action names has to move at the same time. Otherwise the build keeps failing somewhere else.

A test should pin down several things. Steps T2 to T6 each send TUTORIAL_COMPLETED with the matching RocketSpeedUpTutorial progress value. On UWP with Camera or Tablet interaction, the _UWP strings are chosen for both power-up hints, and on every other combination the base strings are chosen. The hand follows the tile it is given. A manual check of the reward bubble in both AB versions would cover the dropped jump and button-hint arguments.